The software-update control in the flash bundle GUI shows the device serial number in a field called m_TextBoxSerial. That name says it is a text box, but the control is a read-only Label. Anyone working on the form is misled into expecting an editable input and may write code that treats it as one. The field should be renamed so its name says it is a label holding the serial number. What the user sees must not change: same position, text and layout. Every place that reads or writes the field must keep working.

At present the designer code declares m_TextBoxSerial as a System.Windows.Forms.Label and creates it with new Label(). It is AutoSize, placed at (53, 8) with TabIndex 1 and placeholder text "9876RZ012345", and it sits in m_PanelLeft beside m_LabelSerial. In the constructor the code sets m_TextBoxSerial.Text from p_Device.SerialNumber.ToString() just before SetState(CONTROL_SOFTWARE_UPDATE_STATE.IDLE). Nothing in the name matches the type, and it stands out next to m_LabelSerial, m_LabelStep and m_LabelStepStatus, which all follow the m_Label prefix convention. The text-box naming is probably left over from an earlier layout, but all that matters now is that it is wrong.

I am renaming the field to m_LabelSerialNumber. It keeps the m_Label prefix, and "SerialNumber" separates it from the caption label m_LabelSerial that sits right next to it. The other option would be to make the control an actual TextBox set to read-only, which would make the old name true. But that changes how it looks and behaves, with borders, focus and tab stops, for no gain. A display-only value belongs in a Label.

The rename has to reach every mention in the designer file. That covers the field declaration, the instantiation, the Controls.Add into m_PanelLeft, the section comment, every property assignment, and the Name string. The Name string matters because the designer serializes it, and a mismatch would give confusing designer behaviour. Location, Size, TabIndex, AutoSize and the placeholder Text all stay exactly as they are. Outside the designer file, the constructor's assignment from p_Device.SerialNumber must use the new name. I still need to search the project for any other references to m_TextBoxSerial, such as SetState or logging code, and for any .resx entries keyed on the old name. The compiler will catch leftover references in code, but not in resources.

There is no change in behaviour to test directly. A useful check is to build the control with a device whose serial number is known and assert that the serial-number label's Text equals SerialNumber.ToString(). I should also open the form in the designer once to confirm it loads and the layout matches.